The door and window members of the wall-opening type enumeration (`WOPTypeID`) go by different names in different parts of the business layer. In this file the references no longer line up with the names used elsewhere, so it probably does not build. Every place that checks for a door or a window should use one consistent set of names. Behaviour should stay exactly as it is today.

This file compares `_openingType` and `OpeningType` against `wopDoor` and `wopWindow` in three places. The first is the switch that picks `DrawingProps` (`dpWallDoom` for doors, `dpWallWindow` for windows). The second is the early return in `DisplayWindowPane`, which skips anything that is not a window. The third is the check that an opening covers its whole wall. That check needs a door that reaches the top of the wall, has a `BaseHeight` of 0.0 and is attached at both ends. Sibling files are moving to `SKT_WOP_DOOR` and `SKT_WOP_WINDOW` at the same time, so I rename these references to match. I could add alias members to the enum so that both spellings keep working, but that leaves two names for one value and lets the inconsistency come back. A single rename keeps every call site aligned.

`wopSkylight` stays as it is. I still need to confirm that the enum keeps it under that name, or the skylight case will break next. The `Sketch.Data.Interface` using looks unused here, so I drop it, after making sure nothing in the rest of the file depends on it. Tests should confirm three things: doors still get `dpWallDoom` and windows `dpWallWindow`; only windows draw a pane; and the full-wall door condition still requires all of its existing checks.